When extended tests are switched on and the test calls for a signature, the Results tab still offers Save. The test can then be saved straight from Results without the signature ever being captured. Results should offer only Continue, the same as ordinary tests with a signature. Saving should happen from the signature tab. The saved extended test should carry the signature, be linked to its tag's record, and move on to printer selection.

In the results fragment, Save is hidden in favour of Continue inside SetUpControlsThatNeedTheController, which is virtual. Extended tests use their own version of that method for their results. That version probably does not end with Save hidden when controller.CaptureSignature is true. Either it does not call the base, or it sets visibility differently. I have not confirmed which. The effect is that Save stays reachable on the extended test's Results tab.

I could patch the extended override too, but then every future override would need to remember the rule. Instead I keep Continue's visibility in the virtual method and set btnSave's visibility in the caller, right after SetUpControlsThatNeedTheController runs and before RefreshState. That way no override can undo it. I also update the summary comment so it only claims what the method still does.

The Droid test should enable ExtendedTests, book out ALC400 and start a new test. It should then check that Results lists btnContinue and has no btnSave anywhere. Next it should go through customer name, employee signature, drawing and the signature-save step. Saving from the signature tab should open Select_ZebraPrinterActivity. Finally, the logged SaveExtendedTestDef request for SMITH should carry a PNG signature and LinkRecid SR-3005.